The form code in this project is cluttered with redundant conversions and concatenations. Examples are calling ToString() on values that are already strings (TextBox.Text, ListViewItem sub-item Text, the string reply from CaniasAction) and appending empty string literals when the PARAMETERS request strings are built. This noise makes the request-building and reply-handling code harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour: the same request strings sent to Canias, and the same values passed to the follow-up forms.

In this form, the GETLISTWORKS request is built by concatenating canias.SCompany, ScBreakdownType and ScBreakdownNum with an extra empty literal before the closing PARAM tag. That literal adds nothing to the resulting string. The call to BitmisIsForm.Instance.GetForm passes a series of TextBox.Text values, each wrapped in ToString(). The product-edit path sets UrunEkle.AciklamaTxt.Text from SubItems[12].Text.ToString(). Every one of these is already a string, so the extra calls and literals are pure noise. The sibling forms have the same pattern: call.ToString() on the awaited CaniasAction reply, sub-item Text.ToString(), and an interpolated-string prefix on a literal with no holes.

I am dropping the redundancies in place rather than reshaping anything, for example introducing a request-builder helper. The point is readability without any behavioural risk, and a helper would touch every call site and would need its own review. One edge case: Text.ToString() on a null string would throw a NullReferenceException, whereas the bare property just yields null. TextBox.Text and ListViewSubItem.Text probably never return null, and the reply comparisons against "HATA" and "Liste bulunmadı." behave the same either way. The comment near SubItems[12] about rows with fewer than 13 sub-items still holds, because the index access is unchanged. The GETNEWWORK string in the other form keeps its trailing "#", and only the empty literal after it goes.

Nothing else needs to change in logic. A test, or a manual check, should confirm that the exact sendaction strings are byte-identical to before, especially GETLISTWORKS and GETMASRAF/SETMASRAF. It should also confirm that GetForm and the product-edit form receive the same text values as before.